In TerminService, when a recurring appointment series is moved, the local variable holding the recurrence with its weekdays shifted is named `angenommen` ("assumed"). That name says nothing about what it holds and misleads readers. It should get a descriptive name, with no change in behaviour.

In the default branch of the series move, `angenommen` holds one of two things. When `daten.Wiederholung` has at least one weekday and `verschiebung` is not zero, it is a new `Wiederholung` whose weekdays are shifted by `verschiebung`, wrapped modulo 7. Otherwise it is the unchanged recurrence. The value is then written into `termin.Setze` via `daten with { Wiederholung = ... }`. The name "angenommen" suggests an assumption or an accepted value, which fits neither case. A reader has to work through the ternary to see that it is simply the possibly shifted recurrence. I am renaming it `verschobeneWiederholung` because that fits the comment above it, which says the series moves and named weekdays move with it.

This is purely a rename. The weekday arithmetic, the Datum and BisDatum computation and the condition stay as they are. Other services get the same kind of cleanup of vague local names. Existing tests for moving series, for example a negative shift crossing Sunday, should still pass. They need no new assertions, only a clean build.